Solving a puzzle currently earns nothing: the score, solved count and best and worst times are not added to, not kept between sessions, and not reported when the puzzle is finished. A puzzle the player finishes should earn its level's points, a puzzle finished by Solve It should earn none, and the solve message should say how many points were earned. The tests need to cover this.

LastCorrectDigitSolvesThePuzzle sets up a nearly solved board itself. It reads btCorrectAnswer and btCurrentPosition and finds the last empty cell. It then writes the answer into every other cell and taps a wrong digit and then the right one into that last cell. One new scoring test needs the same setup: reach the last cell and finish the puzzle by keypad, then check the points in the message. I do not want that loop copied into each test. I am moving it into a helper, FillAllButOne, which returns the last empty cell as a Point, and this test calls it.

The helper only has to fill cells 0 up to intLast − 1. intLast is the highest index that is still zero, so every cell after it already holds a digit, and writing answers over given cells changes nothing. The test stays the same in substance. A wrong digit (the answer Mod 9 + 1) must leave bln_SolvedAllCells false, and the correct digit must set it. The message must still start with "Solved in 0:0". That check keeps working even though timSolvedIt_Tick now adds "Points earned:" after the time. After that, timSolvedIt must be stopped.